The dinner money process for modifying payments no longer builds against the current entities layer. Its references to the shared cache, to the tier, year group, registration group and house lookups, and to the save mode that confirms payments no longer resolve cleanly. The confirm mode has been unified across the payment processes. This class needs to compile again with no change in behaviour. Permission checks, database access and the current user must still come from the general cache, and process-in-use registration must still go to the dinner money cache. Confirming saves must still send the confirm flag.

This class lives in SYMETRO.Processes.DinnerMoney and uses a bare Cache for two kinds of work. The CanUpdate permission check, Cache.CurrentDatabase.RetrieveDataSet in both the load and save paths, and Cache.CurrentUser.UserID for the @user_id parameter all belong to the general entities cache. The constructor's AddProcessesInUse and UnRegisterProcessFromCache's RemoveProcessesInUse register the process as in use. Those two calls are meant to stay a matched pair.

The cause is probably that a second Cache type now exists in SYMETRO.Entities.DinnerMoney next to the one in SYMETRO.Entities. With both namespaces imported, the bare name is ambiguous. Tier, YearGroup, RegistrationGroup and House in the student-selection code probably clash the same way. In the same area, the save mode that confirms payments is now a single value, SaveAndConfirm, shared across the payment processes. This class compares against ConfirmPayments, and the sibling payment process compares against ProcessPayments, so neither name fits any more.

I will qualify each reference at its call site and not use alias directives or drop one of the using lines. Both namespaces are still needed for other types in these files. Inside SYMETRO.Processes.DinnerMoney, a leading Entities should bind to SYMETRO.Entities, so Entities.Cache and Entities.DinnerMoney.Cache read clearly. Each cache call I qualify must keep the target it had. Permissions, the database and the current user go to Entities.Cache. AddProcessesInUse and RemoveProcessesInUse go to Entities.DinnerMoney.Cache, which I take to be the intended home of the process registry. If the two halves ever pointed at different caches, a stale entry would be left behind, so I will check that both point at the same one. For the selection locals I will use the Entities.DinnerMoney types, since those are what selectStudentsArgs exposes. fillArguments takes them by ref, so its parameter types must match exactly. I still need to confirm that.

The save mode swap has to cover both places that read it. The branch that calls payments.UpdateUnconfirmedResaves must still run only when confirming. The @confirm_payments parameter must still be 1 for the confirm mode and 0 for every other mode. If I missed one, the stored procedure would confirm payments whose resaves had not been marked, or the reverse. The transaction handling, the narrow set of database exceptions that are caught, and the XML parameters stay as they are.

The same treatment is needed across the neighbours. The balances process needs the same cache and lookup qualification. The take-payments process needs its save mode moved to SaveAndConfirm and its unused DatabaseCommandCreator import dropped. The default meal patterns editor needs Entities.Cache and an explicit Processes.LookupCache. This class still calls LookupCache.Populate unqualified in one place, and I should check whether that resolves too. Any UI callers that pass the old enum names also need updating, and they probably live outside these files.

Tests should pin down behaviour, not names. A save in SaveAndConfirm mode should call UpdateUnconfirmedResaves and send @confirm_payments as 1. Any other mode should skip the resave update and send 0. Constructing the process should add PROCESS_NAME to the dinner money cache's processes in use, and UnRegisterProcessFromCache should remove it from that same cache. CanUpdate should still reflect the DinnerMoneyModifyPayments domain.